The routine that inserts a contract row fills its command with parameters and stores the index returned by each `Parameters.Add` call in a local (`oPK`, `oPK1`, `oPKA1` and so on). None of these locals is ever read, so they clutter the code and trigger "value assigned but never used" warnings that bury real ones. The misleading "PK" names also suggest a key is being captured when it is not. The same habit appears in other insert and update routines across the project. Clean these up while keeping the database writes and their parameters exactly as they are.

Before the `ExecuteNonQuery` call, the insert routine builds `dbInsertComm` by adding one parameter per column: `ContractType`, `UserID`, `CardID`, `Coauthorid`, the contact fields, `Info1` through `Info11`, and others. `DbParameterCollection.Add` returns the index of the new entry. About half the calls store that index in a local such as `oPK3`, `oPK`, `oPK1`, `oPK4` through `oPK7`, or `oPKA1` through `oPKA10`. The rest discard it. Nothing after the adds reads any of these locals. The code goes straight to `int recAffected = dbInsertComm.ExecuteNonQuery();`.

That is why the analyzer flags them. The values are assigned and then dropped. It is unclear why they carry "PK" names, since none of them holds a primary key. A reader could easily assume one of them feeds a later lookup of the new row's key. That assumption is worth clearing up, because some neighbouring routines really do read a key back straight after an insert.

The fix is to call `Parameters.Add` as a plain statement and let its return value go, the way the unassigned calls in the same block already do. I considered the explicit discard `_ = ...`. It would silence the warning just as well, but it adds noise to a call whose return value nobody ever wants. It would also make these lines look different from the many adds right next to them that have never captured anything. I also considered keeping the locals and suppressing the warning. That would keep the misleading names, so it is worse. The oddly indented Telephone and Mbphone lines can keep their indentation. Touching whitespace is outside the goal.

The edge cases are about keeping behaviour exactly the same. Each `Add` still runs, in the same order, with the same name, value and helper (`GetDBParamInt32`, `GetDBParamInt32BiggerThan0`, `GetDBParamString`, `GetDBParamBool`, `GetDBParamDate`). That ordering matters wherever the provider binds parameters by position rather than by name. The arguments are untouched too: `dr["CardID"]`, `GV.gv.UserData.ID` and the cast `(int)ContractType` are still evaluated in the same sequence. So any exception those helpers throw for a bad value still surfaces at the same point. Before removing each local I have to make sure nothing later in the method uses it, because deleting a name that is still read would fail the build. That is a useful safety net, but I will still check each one.

The same pattern exists in other files. One is a cash-desk insert that uses `param1` through `param8`. Another is the filter-template save that uses `p1` through `p5`. A third is the image insert and update that uses `indTableName`, `indJpgSize`, `indOcxSize`, `indUpdatedby` and `indDefaultImage`. I will treat them the same way so the cleanup is consistent. In the routines whose comments say a key is read back right after the insert, I must leave that read-back and the transaction assignment alone. Only the unused index captures go. Those routines probably have more captures further down, so I will search the project for `= ...Parameters.Add(` rather than rely on the spots I already know.

A test should pin down that the command is unchanged. After the insert routine builds `dbInsertComm`, it should hold the same number of parameters, with the same names, in the same order and with the same values. One contract insert should still affect one row, and its stored fields should match the input row. Beyond that, a clean build should no longer report unused-value warnings for these methods.